Path keeps a per-action count array that is hard-wired to eight slots. Its reset, its distinct-action count and its energy loop all assume exactly eight actions. If MechController.Actions grows past eight values, those actions are silently ignored or cause out-of-range writes. The array and every loop over it should follow the actual size of the actions enum, so adding an action needs no edits in Path.

Today m_actionCounts is allocated as new int[8], and three loops walk i from 0 to 7: the reset, the method that counts how many action slots are non-zero, and the loop after GetActionEnergy that handles each active action. The doc comment even warns that the enum must stay within 0..7. The enum already has a TOTAL member, so I can size the array from (int)MechController.Actions.TOTAL and bound every loop by it. A separate Length-based bound would only work for the loops, and keeping one source tied to the enum makes intent clearer. This does rely on the enum values running contiguously from 0 to TOTAL - 1 with TOTAL last, so I'll update the comment to state that contract.

Edge cases: any code elsewhere that indexes m_actionCounts with a raw number or casts an action to int should still be checked against the new bound, and TOTAL itself must never be used as an index. A test should build a Path, add a cell for the highest real action, and confirm the distinct-action count includes it and that reset zeroes it.